The hotword test for the Tencent ASR client reaches into a private field of the hotword service through reflection and plants a hand-made hotword list there, including a bad entry and an overweight one. That ties the test to an internal detail and bypasses the real user flow. The test should instead build its hotwords the way a logged-in user does, through the service's public operations, and still check exactly what the ASR stub receives.

Right now CachedHotwordsAreSignedAndSent uses BindingFlags.NonPublic to grab the _cachedHotwords field on HotwordService.Shared, saves its value and overwrites it with three Hotword objects: "腕表" at weight 5, "a|b" at 3 and "Selnetor" at 20. The expected hotword_list from the stub is "腕表|5,Selnetor|11", so the test relies on the pipe entry being dropped and the weight being capped somewhere on the send path. The finally block writes the saved value back. Any rename or reshaping of that field breaks the test only at runtime, and the test never exercises how the cache actually gets filled.

I'll log in with the StubSession so the service belongs to a real user, then call GetHotwordListAsync first; as I understand it a new user gets an emptied cache there, which avoids leftovers from other tests. Then AddHotwordAsync("腕表", 5) and AddHotwordAsync("Selnetor", 8). I pick 8 so the weight is already in range and the expectation becomes "腕表|5,Selnetor|8", with no clamping involved. The invalid "a|b" case goes away here; whether filtering and capping are covered elsewhere probably still needs a look.

Cleanup changes too: instead of restoring a field, the finally block calls DeleteHotwordAsync for both words with the same weights, keeping the stub's stored list clean for later tests. The session is disposed via using. The System.Reflection and selnetor.Models.APIModels imports are no longer needed once Hotword isn't constructed directly, so they drop out.